The gallery settings control uses a display kind (portfolio, widget or tag cloud), a reload-on-next-load flag and a page count that it never declares, so it does not build. The opening screen needs to set the display kind, with grid templates as the default.

The class's partial parts already read isGravityPortfolio, isGravityWidget and isGravityTagCloud. The item-template handler picks the widget or tag-cloud path with them, another handler sets isGravityTagCloud to true, and SetGeneralSettingsData uses the widget and tag-cloud flags to decide which rows are visible. None of these members is declared, and neither is a reload flag or a page count. I will add them next to the static predicates in the fields region. The three kind flags and loadcontrol will be public auto-properties so the opening screen can set them. TotalPages will be protected, since it only records the page count of the last category or gallery list. Because all three flags default to false, having none set means grid templates, which is the behaviour I want.

Plain auto-properties do not survive postbacks. The opener probably has to set them on every request, or they need to be kept in view state; that still needs a look. If more than one flag is true, the handler checks the widget first. While in this file I will drop the DotNetNuke and DotNetNuke.Common.Utilities imports if nothing here uses them, and the build will confirm it. Tests should cover three cases: with no kind set, the grid pagination row shows; with the tag cloud set, the tag options and the module list show; with the portfolio set, the portfolio rows show.